The range-check stop path no longer builds against the reworked shutdown-action enum: its "leave shutdown as it is" value has a different name and the enum is reached through the EldaTor class. The intended behaviour stays the same: only the last range check to stop may allow shutdown.

When a range check stops, the code logs it, sets `_device.Status` back to `Device.Stati.normal`, and calls `SendActionStartedByDeviceEvent`. It passes `ShutDownAction.Allow` if `runningRangeChecks.Count == 0`, otherwise `ShutDownAction.DoNotTouch`. That enum is probably now nested inside the `EldaTor` class, and its neutral member is called `None`. Adding `using static EldaTor.EldaTor;` brings the nested type into scope, so the call site barely changes. Writing `EldaTor.ShutDownAction` in full inside the `EldaTor.States` namespace is awkward because `EldaTor` is both a namespace and a class; elsewhere the same clash needs `global::EldaTor.Device`.

Before I swap `DoNotTouch` for `None`, I still need to check that `None` means the same thing to the event's consumers: shutdown is neither allowed nor blocked. Otherwise, stopping one of several range checks would quietly change what happens at shutdown. A test should stop two concurrent range checks. It should assert that the first stop sends `None` and the last sends `Allow`.